The trigger and threshold line drawing in the user controls no longer builds against the current module type representation. A slot's module type is probably held as a plain integer now, with the module kinds defined under the shared constants. The checks that decide whether to draw a line still compare against the old enumeration directly. They need to work with the new representation. Behaviour must stay as it is: empty and RA30_121 slots and inactive triggers or channels draw nothing, and D16bit slots report slot and channel numbers but draw no line.

This file makes the same kind of decision in four places: the memory trigger, the start trigger, the stop trigger, and the per-channel check that returns a bool. Each reads `Slot[...].Module.Type` for the relevant slot. If the type is not `ModuleType.None`, not `ModuleType.RA30_121`, and the trigger or channel is active, a line may be drawn. Inside that branch a `ModuleType.D16bit` slot is handled separately. For the triggers it reports the slot and the logic channel (`LogicChannel`). For the channel check it records `SlotNo` and `No` and then returns false, so no line is drawn.

The problem is the type on each side of those comparisons. `Module.Type` now appears to be an integer, and the module kinds appear to live under `Constant.ModuleType`. The chart dimming code elsewhere is moving to exactly that form. C# will not compare an int with an enum member without a cast. The bare `ModuleType` name may also no longer resolve from here. Either way these comparisons break, so every one of them has to be rewritten.

There are two obvious fixes. I could cast the left side, turning `Module.Type` back into the enum, or I could cast each enum member to int. I'm going with `(int)Constant.ModuleType.X` on the right-hand side. That matches what the dimming code does for `RA30_NT`, `RA31_AWG` and `RA30_105`, so the project has a single idiom. It also leaves the stored integer untouched and compares raw values. Casting an arbitrary int into the enum would silently produce an undefined enum value and make the checks read as if they were fully typed when they aren't. Restoring `Module.Type` to an enum type is a broader change than this file warrants.

The main edge case is how the enum values line up with the integers stored in `Module.Type`. The comparisons are only correct if the enum's underlying values are the same numbers written into the module type. I still need to check how that integer gets populated. An unrecognised integer behaves as before. It is neither `None`, `RA30_121` nor `D16bit`, so it falls into the drawing path like any other analog module. The structure of each condition stays the same: three clauses joined with `&&`, and the D16bit test nested inside. Only the operand form changes, so short-circuiting and the `Active` check keep their order. Indexing `Slot` by `AnalogSolot` or `SlotNo` is also unchanged. That odd `AnalogSolot` spelling stays as it is.

Beyond this file, I should search the whole project for any remaining bare `ModuleType.` comparisons against `Module.Type`. Any stragglers will either fail to build or quietly compare the wrong thing. The dimming logic is already being updated in step. Other places that switch on the module type probably need the same treatment, and I'll look through them.

A test should cover each of the four paths with a slot set to None, RA30_121, D16bit and one ordinary analog type, with the trigger or channel both active and inactive. It should assert that nothing is drawn for None, RA30_121 or inactive cases. For D16bit, the triggers should report the slot and `LogicChannel` and draw no threshold line, and the channel check should return false after setting `slotNo` and `chNo`. For the analog type, the line should be drawn. Running this against the integer-backed `Module.Type` confirms that the casts compare the intended values.